The grid cell builders in the ProTrade namespace bind padding through `Layout.PaddingProperty`. That short name is probably ambiguous or resolves to the wrong type now, so the code fails to build. Header and value cells should still take their padding from the "CellPaddingRow" theme resource.

Each cell builder creates a StackLayout, header or value, and calls `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`. It also binds the background to "EntryBG" for headers and "Accent" for values. The unqualified `Layout` is probably clashing with another type or namespace of that name in ProTrade, or with a new using. That would make the reference ambiguous or point it away from Xamarin.Forms. I'll write out `Xamarin.Forms.Layout.PaddingProperty` in full. That is less intrusive than renaming whatever else is called Layout, and less fragile than a using alias in every file.

The same pattern repeats across many cell builder files with different styles of spacing and bracing, so every occurrence needs the same edit. I should search the project for any leftover bare `Layout.` references. `VisualElement.BackgroundColorProperty` is not ambiguous and stays as it is. Behaviour does not change. The check is that the project compiles and the cells still pick up "CellPaddingRow" padding, including after a theme switch.